The default Wait() settles as soon as PlayerLoop has had nothing pending for a while. It can return while a loading screen is still up, so callers act on a scene that has not finished loading. Default waiting should also hold until no loading screen is active.

Today Wait() with no frame count runs Frame() in a loop. The loop goes for at most 9000 iterations and stops on QuitRequested. It keeps going while i is under 90 or idle is under 60. The idle counter resets to zero whenever PlayerLoop.Pending is true and otherwise increments. So a loading screen that animates without putting anything into PlayerLoop counts as idle, and Wait returns early. The simplest fix keeps the same counter and treats an active loading screen as "not idle". I do that by also resetting idle when any LoadingScreen found via FindObjectsOfType reports isStarted. Then the existing 60-frame quiet window only starts once the screen is down, and the 9000-iteration cap still bounds the wait if a screen never closes.

The scene search runs every frame in which PlayerLoop has nothing pending. That is probably acceptable in this harness, though I could cache it. FindObjectsOfType skips inactive objects, which is fine since an inactive screen isn't showing. Any() needs System.Linq, so I should check that the using is there. I also update the summary comment. A test should start a loading screen, call Wait(), and check that it returns only after isStarted goes false. It should also check that an explicit frame count ignores loading screens.